CellStyleGalleryBarItem refers to its edit-value interface and to the EditValue type converter by short or partial names. As the spreadsheet UI namespaces change, these names can bind to the wrong type or become ambiguous, which breaks the build. Both references should resolve to the intended DevExpress types unambiguously.

The class implements Office.Internal.IEditValueBarItem and marks EditValue with TypeConverter(typeof(ObjectConverter)). Both names depend on lookup context. C# resolves the leading Office by searching outward from DevExpress.Garsator.Spreadsheet.UI, so any Office namespace in a closer scope would take precedence over DevExpress.Office. ObjectConverter depends on the file's using directives, so another ObjectConverter brought into scope makes the reference ambiguous or silently changes it. Other files in this change drop using directives and add types, so resolution around here is probably shifting.

I could add a using alias or another using directive. However, an extra using can cause new collisions, and it hides which type is meant. Writing DevExpress.Office.Internal.IEditValueBarItem and DevExpress.Utils.Serializing.Helpers.ObjectConverter in full is local and explicit. The sibling bar item with the same EditValue attribute needs the same fix.

A test should check that the project builds. It should also confirm through reflection that EditValue's TypeConverterAttribute names DevExpress.Utils.Serializing.Helpers.ObjectConverter, and that the item implements DevExpress.Office.Internal.IEditValueBarItem.